The Cat1 generation code refers to framework types through long fully-qualified names such as cyviRix.Framework.Exceptions.ErrorMessage, Neo.Core.ObjectContext and cyviRix.Prm.BusinessObject.VitalInfo. This makes calls noisy and hard to read. These references should use short type names, with behaviour left unchanged.

In the catch path that builds the error Cat1GeneratedDocument, the HTML message is formatted with the RuleMeasureUid and cyviRix.Framework.Exceptions.ErrorMessage.FullErrorMessage(e), written out with its full namespace. The same style shows up in the other Cat1 files: a global::-qualified EventAggregator, an inline cyviRix.Prm.BusinessObject.VitalInfo, and Neo.Core.ObjectContext in the service method signatures. Nothing is broken. It is only clutter, and I want the short names to resolve through using directives.

I plan to call ErrorMessage.FullErrorMessage(e) directly. The format string, the null XDocument and XElement, and the empty last argument stay as they are. For each file I still need to check that the right using directive is present, and that no other ErrorMessage, EventAggregator, VitalInfo or ObjectContext type in scope makes the short name ambiguous or binds it to a different type. The global:: prefix probably exists for a reason like that, so EventAggregator needs a careful look. Since behaviour does not change, a clean build is the main check. A test that makes generation fail and then checks the HTML still contains the full exception text would confirm the error path.